Some local names in the trusted editor shell no longer say what the code does. The array of Content-Security-Policy directives is called `mediaDirectives`, even though it builds the whole policy and media is only one of the things it denies. The theme colour helper is called `NormalizeCssColor`, but its own documentation says it returns the input unchanged or throws. Readers reviewing this policy and input-handling code are pointed the wrong way by these names. They should be renamed to match their behaviour, with no change in what the code does.

Right now the shell builds an array named `mediaDirectives` whose first entry is `default-src 'none'` and whose next is the nonce-bound `script-src`. It joins the array with spaces into `contentSecurityPolicy`, and that string goes both into the meta element and into the returned `HtmlTrustedShellDocument`. The array is the full policy, not a set of media rules, so the name suggests a narrower scope than the code has. Next, the theme placeholders `__CANVAS__`, `__FOREGROUND__`, `__SELECTION__` and `__SELECTION_FOREGROUND__` are filled through `NormalizeCssColor`. The summary on that method says it hands back a valid hex colour as-is and throws otherwise, with no conversion or lowercasing. "Normalize" promises a transformation that never happens, and someone could reasonably assume the output is canonicalised when it is not.

I'll rename the array to `policyDirectives` and the method to `ValidateCssColor`. I considered making the method actually normalise, for example by lowercasing, so that it matches its current name. That would change the bytes of the served page and go against the documented contract, so I'd rather fix the name than the behaviour. "Validate" also fits the comment inside the method about null, empty and whitespace-only inputs throwing before the length check indexes `value[0]`.

The method is private and static, so all callers should be the four `Replace` calls, and they change together. I still need to search the file for any other use before I rename. The array is local, and its only reader is the `string.Join` call. Nothing changes for whitespace inputs or anything else, since the method body stays as it is. In the same pass, the sanitizer's `restoreHyperlink` flag also governs image, form and disabled-control restoration, so `restoreOwnedMarkers` fits it better. The WebView2 host's single-letter `s` for `CoreWebView2Settings` becomes `settings`. Both are renames only.

Because nothing behaves differently, existing tests should pass without edits. A useful test to have is that the returned `contentSecurityPolicy` equals the meta element's content exactly. Another is that a valid hex theme colour appears in the page byte-for-byte unchanged, including its case, while null, empty, whitespace and malformed colours throw. That pins the contract the new name describes.